The WebSocket client has two faults. When the server's 101 upgrade answer and the first frame arrive in the same read, that frame is silently lost, so early messages never reach the listener. Sending data also masks the caller's byte array in place, which corrupts a buffer the caller may still hold. Both should behave correctly, and tests should cover them.

In the handshake path, once the buffered answer is accepted the client raises CONNECTED. Nothing looks at the rest of that read, so any bytes after the blank line ending the headers are dropped. I plan to find the end of the headers in pre_negotiated_buffer and map it to an offset in theData. I use the difference between the buffer length and the last read's length, which assumes the buffer is the earlier reads plus this one. If the offset is short of theData's length, I pass the tail to RX, after CONNECTED, so listeners see the status before the frame. That is less intrusive than changing how the buffer is built. In the mask step, SendData XORs theData in place. Cloning the array before masking is the smallest fix and keeps the caller's array unchanged.

For tests, the existing echo test should check that the array handed to SendData still decodes to the original text after the send. A new test uses a raw TcpListener. It sends the 101 answer with an unmasked 0x81, length 5 "hello" frame in the same write, then expects CONNECTED followed by "hello". Separately, the timer needs a fix: a restart should dispose the old JanusTimer, and its test should restart once before checking that one Stop stops it.